The LINQ helper extensions and the collection code have small pieces of redundant syntax. There is an explicit lambda parameter type, an identity Select, a throwaway local and an extra pair of parentheses. These add noise and analyzer warnings without changing behaviour. The code should be tidied so it reads plainly and does exactly what it did before.

In the multiset-equality helper, the final check is `counters.Values.All((int counter) => counter == 0)`. The `int` annotation is redundant, because the compiler already infers it from the dictionary's value type. In the obsolete `SelectNotNull`, the chain ends in `.Select(x => x)`. That is an identity projection: it only wraps the sequence in one more iterator and yields the same elements in the same order. Removing both gives the same results. The laziness stays the same too, because `Where` is still deferred, so callers see no change.

I am making the same kind of cleanup in the collection class. I am inlining the throwaway `result` local in `AddRange` and dropping the parentheses around `this.elements`. I am not rewriting `SelectNotNull` to delegate to `NonNull`, because that goes beyond cosmetic cleanup. A test should check that `SelectNotNull` still filters out nulls and keeps order. It should also check that the equality helper still returns true for equal counts and false otherwise.